The fade-edge code and the framing helpers are hard to read. Casts to double are repeated where one already forces floating-point division. A scratch variable in the blend step is called `xxx`, and a comment says "buttom". In the framing code, a resource manager is named `crimson` and the framer object `IIF`. Height strings are misspelled as `framh`/`framHeight`, and the frame name is called `frameNumber`. A variable holding a source pixel is called `FrameColor`, and border sizes are called `HoleWidth`/`HoleHeight`. Please make the names say what they hold and tidy the arithmetic. Output images must stay exactly the same.

The fade routine computes a `Nearity` for each band: the left, right, top and bottom edges. It is one minus the square of the distance from the edge, divided by `FadeWidth`. The blend step then moves the red, green and blue channels of `CurrentPixel` toward `FadeToColor` by `Nearity` times the difference. The arithmetic is correct, but every division is written as `((double)x) / ((double)FadeWidth)` or similar. The fade-width computation also casts both operands. The doubled casts make the formulas look more involved than they are, and they hide which cast actually matters.

In C# a cast binds tighter than division. So `(double)x / FadeWidth` already converts the numerator, and the integer denominator is promoted. That gives the same floating-point division as the fully parenthesised form. The same holds for `(double)(ImageWidth - x) / FadeWidth` and the bottom-band expression. In the fade-width line, `(double)FadeWidthPercent * FadeWidth / 100d` is evaluated left to right in double. Dropping the second cast changes nothing. I want to keep exactly one cast on the leftmost operand of each expression. That is the smallest form that is clearly floating-point. It is better than moving to integer math or adding a helper, because either of those would risk changing the rounding the comments describe. One example is the 0.75 at half width.

In the blend step, `xxx` holds the per-channel offset before it is added back and cast to byte. Renaming it `delta` says exactly that. The truncation behaviour stays untouched, so the worked example in the comment (100 toward 255 at 0.75 giving 216) still holds. I'll also fix the "buttom" comment.

The framing helpers need the same treatment. `crimson` becomes `frameResources`, `IIF` becomes `framer`, and the misspelled `framhHeightKeyName`/`framHeight` become `frameHeightKeyName`/`frameHeight`. In the shadow method, `frameNumber` holds the string "Shadow", so `frameName` fits it and matches the other method. In the frame-resize code, `_FrameWidthBorder` and `_FrameHeightBorder` are border thicknesses, not hole sizes. The hole is the frame minus twice the border, as the multiplier formula shows. So `BorderWidth`/`BorderHeight` read correctly there. In the copy loop the pixel comes from `_SourceImage`, so it should be `SourceColor`. All of these are local renames. The resource key strings built from the name (".Height", ".Width", ".Image") keep their text, so lookups are unaffected.

None of these renames touches a public member, so callers should need no changes. I'll still search the project for any other use of the old names to confirm they are truly local. The resource base name "OnlineImageOptimizer.FrameImages" and the parse calls keep their current form. This is a readability pass, not a behaviour change.

For tests, the useful check is pixel-for-pixel equality of the output before and after. I'd run the fade on a small image with a known fade colour and compare every pixel. That should cover the right and bottom bands, where the distance counts down to 1, and the corner diagonals where the bands meet. One check should pin a single pixel to the documented 216 value. For framing, I'd compare `putInFrame` output for one named frame and for "Shadow" against previously produced images. Identical results confirm the casts and renames did not alter behaviour.